The jackpot "good time" countdown goes wrong across New Year. If the stored target falls in the previous calendar year, its day-of-year is larger than today's, so the remaining seconds come out as a huge bogus value instead of a sensible one. The countdown should give the correct remaining or elapsed time even when the stored moment and now straddle a year boundary.

GetJackpotGoodTime works out the remaining seconds by subtracting the current DayOfYear, Hour, Minute and Second from values stored in PlayerPrefs under "JackpotGoodTimeYear", "JackpotGoodTimeHour" and so on. The key named "Year" actually holds a day-of-year, and no year is stored. So when the stored day belongs to last year, say day 365, and today is day 2, the day difference is treated as almost a full year ahead. The fix I want: if the stored day is greater than today's, assume it belongs to the previous year and subtract that year's length, 366 if Now.Year - 1 is a leap year and 365 otherwise. That makes the difference negative and correct.

Storing a full timestamp would be cleaner, but it changes the save format and the code that writes these keys, which probably lives elsewhere and would need checking. This local adjustment keeps the existing keys working. Its limitation is that it assumes a stored day greater than today always means last year. A target legitimately set later in the current year, or more than a year back, would be misread. I would probably check how far ahead these targets get set. Tests should pin down a Dec 31 to Jan 1 crossing, with and without a leap previous year, plus the unchanged same-day case.